The angular-disc overlap routine, which returns the fraction of the sun's disc hidden by a caster, copies its parameters into short local aliases (`sun`, `caster`) and then does all its arithmetic on those. A reader has to keep two names for the same value in mind. I want the routine to read directly in terms of the named angular radii, with the same results as today. It is a readability cleanup in the eclipse code. The companion MunGlow bridge is getting a similar pass on its terse local names.

Today the routine takes the absolute separation as `s` and copies `sunAngle` and `casterAngle` into `sun` and `caster`. If `s` is at least their sum, it returns 0. If `s` is within the absolute difference of the radii, one disc contains the other. In that case it returns 1 when the caster is at least as large as the sun; otherwise it returns the area ratio, which the comment illustrates with 0.4 over 0.5 giving 0.64. In the remaining case it computes the half-angles `alpha` and `beta` with clamped `Acos`, builds the planar lens area, and returns it divided by the sun disc's area, clamped to 0..1. The aliases add nothing: they are never reassigned, and `sun` in particular reads like a body rather than an angular radius.

So I drop the aliases and use `sunAngle` and `casterAngle` everywhere in their place. I keep `s`, because it really is a derived value (the absolute separation) and not a copy. I don't rename the parameters themselves, since callers and the other `Coverage` overload probably depend on them. Every expression has to keep its exact form: the same operands, the same clamps, the same `Math.Max(0, …)` guard under the square root, and the same comparisons (`>=` for disjoint, `<=` for containment). That way the floating-point results stay bit-identical.

Nothing else in this file needs to change. A test should pin down the behaviour across the branches. Disjoint discs give 0. A caster at least as large as a contained sun gives 1. The annular 0.4 and 0.5 case gives 0.64. A partial overlap falls strictly between 0 and 1.